The cross-server chat panel code is hard to read and risky to change. Local variables have meaningless names such as flag, num, num2, child2 and propValue2. The limits that govern the panel are scattered as bare numbers: 60 items before forced auto-scroll, 128 history entries, and 30 pooled chat items. Anyone tuning these limits has to hunt down each literal and hope they find them all. I want the names to say what each value means and the limits to come from one named place each. Panel behaviour must stay exactly as it is.

The panel works, but reading it means decoding every local. In the open path, a boolean called flag records whether we are in the cross-server nation-war fight scene, which decides whether the AllCamp tab is hidden and whether OnShow gets 0 or 1. In Add, another flag means the scroll bar is above 0.95. In OnSendBtnClick, text is the trimmed outgoing message, num and num2 are the world and country chat level limits, and propValue and propValue2 are the sender's name and VIP level for the locally echoed Normal message. The emoticon length check compares num plus num2 plus 10 against MaxInputLimit, where the two are the stripped input length and the stripped symbol length. I want each of these renamed to what it holds: inCrossWarScene, nearBottom, message, worldLevelLimit, countryLevelLimit, senderName, vipLevel, inputLength and symbolLength. In the same spirit, child becomes gridObject, child2 becomes chatItemTemplate, and the voice-press booleans become started or isPressed.

The more important part is the magic numbers. Add forces a scroll to the bottom once mPrefabsList.Count exceeds 60. The history trims its oldest entry once the count reaches 128. GetChatItem recycles at 30 while the tip is hidden, and DestoryTempObject destroys items down to 30. The two 30s must stay in step or the pool bookkeeping drifts. Routing them through one constant is the point. I will use LOCAMAXCACHE, MAXHISTORY and MAXCACHE. Before relying on them, I need to confirm they are declared on this class with exactly 60, 128 and 30. If any value differs, this stops being a pure refactor.

I am deliberately not restructuring anything. The three voice-start branches in OnSpeechPress could be folded into one call with a computed channel, but that changes control flow in code that talks to the audio SDK. For now I only give the three booleans the same name, started. That compiles because each sits in its own sibling block. I still need to check that no enclosing scope already declares started. The comparisons also stay as they are: strict greater-than for the 60 check and the DestoryTempObject loop, and greater-or-equal for the history and recycle checks. Changing any of them would shift the limits by one.

One spot needs care. The history code further down calls mTextHistorys.Remove(text), and that code is not part of the rename. If that code sits inside OnSendBtnClick and reads the local I am renaming to message, it would no longer compile, or it would bind to something else. If it lives in a separate helper with its own text parameter, it is fine. I need to check which case applies before finishing, and rename that use too if it shares the local.

The comments already describe the pool ids 1002 and 1003, the 0.95 bottom threshold, the length margin of 10, and the rule that args[1] is read only when args[0] is valid. Apart from the length-margin example, which says 100 plus 5 gives 115 rather than 105, they stay accurate under the new names, so I leave them alone. Pool ids and thresholds that appear only once are out of scope.

Since behaviour must not change, a test should pin the boundaries. With 60 items and the bar not near the bottom, a new message should not force a scroll, but with 61 it should. With 127 history entries nothing is dropped, but at 128 the oldest is dropped before the new entry is added. Recycling should start at 30 items while the tip is hidden, and DestoryTempObject should leave exactly 30 items. The cross-war scene should still open on index 1.